The tree switch event switch still tests the player's exploring state against an "Idle" value. Across the project, player state checks are being brought onto one set of names, in which a player standing on the ground is in the Grounded exploring state. Until this script matches, it probably either fails to build or never recognizes a player who is standing on the switch. The switch should trigger when a player who is exploring lands on its top while falling, or stands on it. Its other requirements should stay as they are.

Two collision handlers use the same test, one on enter and one on stay. The test requires several things. The bottom of the player's collider, plus one ninth of its CapsuleCollider height, must be above the top of the switch's bounds. The first contact point must be at or above that top. Over_State must be Exploring. Finally, Exp_State must be either Airborne while Falling, or Idle. When all of this holds, the handler calls UsingM(). The stay handler is there so that a player who lands and then settles still presses the switch. That only works if the "settled" comparison names the state the movement script really reports.

The other scripts being fixed alongside this one all now compare against Explore_Movement.Exploring_States.Grounded. They had used a mix of names, such as Exp_States.Idle, ExploreStates.Idle, Exploration_States.Idle and Exploring_States.Normal. So Idle is probably not a member of Exploring_States any more, or it no longer means "standing". I could add an Idle alias to the enum, but that would keep two names for the same state. It is cleaner to use Grounded here as everywhere else. The only edit is to the last comparison in each of the two handlers. Both must change together, or enter and stay would disagree. The height ratio, the contact test, the Over_State test and the falling-airborne branch all stay the same. The nearby comments still say "idle" for the grounded case. That is loose wording, not a separate value.

A test should cover several cases. A player falling onto the switch top triggers UsingM. A player standing grounded on the top triggers it through the stay handler. A player rising while airborne does not trigger it. A player in any Over_State other than Exploring does not trigger it. Side contact below the top edge does not trigger it.